In the package signature test cases, the variables holding XPath expression strings are named as if they were node lists, for example referenceObjectNodeList. The names make it easy to confuse the query string with the actual result of SelectNodes. The names should say what the value is, with no change in behaviour.

In this test case, a string.Format call builds the XPath to the dsig Object elements under each Signature. The result goes into referenceObjectNodeList and is then passed to SelectNodes, whose result is xmlNodeList. The name calls a string a node list. The "reference" part is also unclear, since the path goes through Signature to Object, not through a Reference. The sibling test cases have the same problem: keyInfoNodeList, x509DataNodeList (reused even for the X509Certificate path) and transformNodeList. There is also urlNode, which actually holds the @id attribute.

I'll rename this one to objectPath and follow one pattern across the siblings: the string gets a Path suffix and the query result keeps its current name (xmlNodeList, or references where that is used). That keeps the code consistent and lets a search on the suffix find every query. Renaming xmlNodeList instead would touch more lines for no gain.

The expression text, the arguments and the pass/fail flow must stay exactly as they are. The existing tests should keep passing without any edits.